The sales-lookup tests in Part003 assume a unit named "Nos" already exists in tblUnit. They read its ID with a MIN over the matching rows and assert on its name. No units ship with the database, though. Units belong to the item masters' module. On a fresh database the lookup returns nothing, and product creation, voucher lines and the lookup assertions all break. The tests should provide the unit they depend on themselves, so they pass on an empty database and do not rely on data another module happens to seed.

Right now `Unit()` runs `SELECT MIN(UnitID) FROM tblUnit WHERE UnitName = 'Nos'` every time it is called. The result goes into several places: `BasicUnitID` in `Product`, `line.UnitID` on inventory transaction details, and the expected `UnitID` in the product-by-code lookup test. That test also asserts `row["UnitName"]` equals the literal "Nos". Nothing in the suite ever creates that row. On a database where no units ship, MIN over zero rows gives DBNull, `Convert.ToInt64` fails, and every test that builds a product fails before it tests anything.

The fix is to have the tests own their unit. I insert one row into tblUnit with a name built from the existing `Fresh()` helper, for example "U" plus eight hex characters. Then I read the ID back with `LAST_INSERT_ID()` in the same `ExecuteQuery` call. I keep the name in a static readonly field so the lookup assertion can compare against it instead of "Nos". A unique name means there are no clashes with units the item masters' module or other test classes may create, and there is no need to look anything up by name afterwards.

I could seed a "Nos" row only when it is missing. That would still tie the tests to a name that belongs to another module, and it leaves the MIN-by-name lookup vulnerable to duplicates. Inserting fresh each call would be simpler, but it would scatter many units across one test's products and lines. The lookup test compares the row's UnitID and UnitName against the unit used when the product was saved, so a single unit per class makes more sense. I cache the ID in a static field behind a lazily evaluated property: return `unitId` when it is above zero, otherwise insert and assign.

There are a few edge cases. `LAST_INSERT_ID()` is connection-scoped in MySQL, so the insert and the select have to go through the same call, which they do. The lazy cache is not thread-safe. If xUnit runs tests within this class in parallel, two units could be inserted. The tests would still work, but the product would carry whichever ID was assigned last. I think that is acceptable, since tests in one class run sequentially by default. The insert sets only `UnitName`. Whether tblUnit has other NOT NULL columns without defaults still needs a look. The name is concatenated into the SQL, but it comes only from `Fresh()`, so there are no quoting issues.

Every call site needs to move from `Unit()` to the cached value. The lookup test should pin down both the returned UnitID and the UnitName matching the created unit. That shows the sales lookup joins through the product's basic unit and not through any preexisting data.